The image overlay and the text overlay each carry their own copy of the same near-45-degree fallback, the one that fits an image into its rotated bounding box. Keeping two copies in step is error-prone. The fallback should live in one shared place, and both overlays should behave exactly as they do now.

Today the ImageOverlay and TextOverlay size code each solve for the unrotated image size from the rotated box. They divide by sin² minus cos², which is minus cos 2a. When the absolute value of cos 2a is below 0.2, both drop the solved values. In their place they scale the stretched image width and height by a single factor, the smaller of box width over (|cos|·w + |sin|·h) and box height over (|sin|·w + |cos|·h). The two blocks match except for variable names. This is the duplication to remove.

The class in this file sits in the FormFieldExtra namespace and holds LastCalculatedPieces, so it is probably the common base of both overlays. I'm putting a protected static helper there that takes the rotated box, the angle in radians, and the stretched width and height. It overwrites the two solved values by ref only inside the threshold, so each caller's flow stays as it is. A test should pin down these cases: a 45-degree rotation keeps the image's aspect ratio, angles with |cos 2a| at or above 0.2 keep the solved size, and both overlays produce identical sizes.